The spike trap's trigger handler reaches components through needless intermediate hops: it goes through the collider's gameObject and through the health controller's transform. That makes it noisier to read than it needs to be. Tidy these lookups without changing how the trap damages or knocks back fighters.

Today `OnTriggerEnter` looks up the `HealthController` via `collider.gameObject.GetComponent`. If it finds one, it logs "HIT!" and calls `Damage`. It then fetches the `Rigidbody` via `healthController.transform.GetComponent` and applies an impulse of 0.7 times the offset from the fighter's position to `target`. Both `Collider` and any component already expose `GetComponent`, which searches the same GameObject. So the `.gameObject` and `.transform` hops add nothing except reading effort. I call `GetComponent` directly on the collider and on the health controller. The knockback math and its comment stay as they are.

The result is equivalent lookups on the same GameObject, so behaviour should not change. That includes the case where a fighter has no `Rigidbody`. This cleanup does not alter that case, and the comment still states the Rigidbody requirement. No other code should need to change. A test should confirm that a fighter entering the trigger still takes `Damage` and receives the same impulse. It should also confirm that a collider without a `HealthController` is still ignored.